The delete action on the manage upload pages removes whatever file the "del" address names, including files outside the upload folder, such as resources kept under /user_upfile/. Deletes should reach only files inside the upload folder, or inside the folder the page's "p" value selects.

Today FileChoose maps three fixed names to their own folders. Any other filetype is appended to FileRex.FielRex_UserField and passed to MapPath, so a value containing ".." points at a folder outside the upload area. The delete pages pass the del value, most of them with "~/" before it, to MapPath and delete the result without checking which folder it lies in. I am having them check the mapped file against the upload directory first. One page checks against FileChoose(p) instead. That check only means something if FileChoose cannot itself return a folder above the upload root. So in the default branch I strip ".." from filetype before appending it. I do this rather than validating at each caller, because then every caller of FileChoose gets the same folder. The stripping has to handle a null p, since Replace on null would throw, so I treat null as empty, which matches the old concatenation.

A test should post a resource through res_up.aspx and then call each upload page's del with that resource's address. It should assert that "已删除!" does not appear and that the file still serves its original text.